The managed OMNEO data-type wrappers call native helpers through opaque names like gpi, gre, chy and cio. From these names nobody can tell which call builds a native record and which compares two records. Give them names that say what they do, so that reading and maintaining the wrappers is not guesswork.

In this file the protocol-statistics wrapper allocates its native record and then, only if the allocation is non-null, passes the seven counters to Module1.gpi. It keeps the returned pointer as m_native. The equality operator calls Module1.gre when both sides are non-null. Nothing in either name tells a reader that one is the constructor and the other a field-by-field comparison. I am renaming them ConstructProtocolStatistics and ProtocolStatisticsEqual. The call shapes, argument order, the null guards and the assignment of the return value all stay exactly as they are. No behaviour changes.

The rename has to happen everywhere at once. The same construction helper is called from the private pointer constructor in another file. The sibling wrappers for local port, remote port and ARNI traffic get matching Construct…/…Equal names, and comments that mention the old names need updating. The definitions in Module1 must be renamed too. I still need to search the whole project for any remaining old-name references. A build plus the existing equality and serialization tests should pin down that nothing changes.